Requests to the password server are meant to run under the impersonated identity, but the server-info and credential-data calls do not reliably do so. The impersonation scope closes as soon as the asynchronous request starts, so most of the request runs under the original identity. Both calls should stay impersonated until the request has finished.

GetPwdServerInfoAsync and GetPwdServerDataAsync each open a using block around _CheckedImpersonator and return the Task from the inner _GetPwdServerInfoAsync or _GetPwdServerDataAsync call straight away. The methods are not async, so the using block ends and the impersonator is disposed as soon as the inner method reaches its first real await. Whatever the HttpClient does after that point runs without impersonation. Only the synchronous start of the work is covered.

The simplest fix is to mark both overrides async and await the inner call inside the using block. Disposal then waits for the task to finish, whether it succeeds, faults or is cancelled. An alternative is to chain a continuation that disposes the impersonator, but that is messier and easier to get wrong on faults. One thing I still need to check is whether the impersonation context flows across awaits, meaning whether it is thread-bound or flows with the execution context. That decides whether continuations resumed on other threads are covered. A test should confirm that the impersonator is disposed only after the inner task completes, including when the task faults or is cancelled.